In the statistics form whose repair-bill grid has 报修时间 and 结算时间 columns, afternoon times do not read as afternoon. A bill taken and settled at 14:30 should show as the date followed by 14:30, in 24-hour form, in both columns. Today it probably shows a 12-hour time with no AM/PM, such as 02:30, so staff cannot tell afternoon bills from morning ones.

The test seeds one repair bill through the Bills insert. It passes day.AddHours(10) as @p0, which sets both the repair time and the settlement time. It then checks only the total labels (总优惠, 总已收, 总余额) and the two-balance report. A 10:00 time looks the same in a 12-hour and a 24-hour format, so this setup could never catch the problem. I move the seed time to day.AddHours(14.5). At 14:30 an "hh" pattern gives 02:30 and an "HH" pattern gives 14:30, so the assertion tells the two apart.

For the check, I reach the inner DataGridView of gridControl_BX through the existing InnerGrid helper. I read FormattedValue rather than the raw value, because the display format is what is wrong. I find each column by its DataPropertyName, REPAIR_TIME and RSB_SETTLEMENT_TIME, and not by position, so a change in column order does not break the test. I assume the seeded bill lands in row 0. The expected text is day.ToString("yyyy-MM-dd") + " 14:30", which pins the date part as well. The format string on those two grid columns still needs a look. It probably has to become yyyy-MM-dd HH:mm, and other time columns on the form may share the same mistake.